The gameplay test helpers build their own copy of a level: localization, audio, input, camera, progress, game logic, a hand-wired HUD task list with four slots and a notice template, and a player with its audio sources. Several test classes then repeat parts of this setup themselves. This copy can drift from what a real level scene holds, and every test pays for the duplication. The helpers should get a level's managers, HUD and player from the one shared scene setup. They should add only what that setup lacks, so tests exercise the same arrangement the game uses.

Right now `Play.Tasks` does a lot by hand. It creates a `LocalizationManager` with one English language and every font style if none exists, and an `AudioManager` if there is none. It then makes a `TaskController` and builds four slot holders, each with a counter, hint, icon and main and side marks. It adds the bars, the counter, the all-done object, the extra holder, and a notice prefab with a base of five images and a text. `Play.Level` goes further. It makes an `InputController`, the level, `GameProgress`, the task list, a `GameCamera`, the floor and a `PlayerMovement` named Player. It gives that player a `PlayerAudio` with four audio sources and wires a `GameLogic` whose `mainPlayer` is that player. `TaskListTests` adds input, camera and a `MenuController` set to zone 0, level 5 on top of that, and `OldPlayerTests` makes input, a test level and game logic itself.

The cause is plain duplication. Each place rebuilds a piece of the scene its own way. I want one builder of a level's managers, and I'll use `LevelScene.Managers()`, which sets up what `LevelScene` holds at a level without data and hands back the player. `Tasks` becomes thin. It calls that builder, stores the returned player in the static `player` field, takes `TaskController.Instance`, and adds only the extra holder, its text and the `extraButton` prompt. I add those because the shared setup probably doesn't provide the extra hint. I also drop the separate `Activate` on the task controller, since the shared setup should already bring it up. I'll check that `Engine.Step()` still runs before the tasks are added.

I could keep the hand-built HUD and just share it between test classes, but that leaves the tests checking a layout of my own making and not the scene's. Routing through the scene builder means a change to the real HUD shows up in these tests.

Order matters now. `Play.Level` calls `Tasks` first and activates the level after that, so the level script starts with the managers already present. `OldPlayerTests` needs the same order: `Play.Tasks()` first, then `TestLevel`. I no longer create the player in `Level`. I use the one from the managers and fetch its existing `PlayerAudio` instead of adding a second one with fresh sources. That assumes the scene's player already carries wired audio, which I should confirm. The rest of `Level` stays: the floor on layer 8, the Player tag, the Rigidbody without gravity, dust, particles, swing points, the trajectory line, `player.Activate()` and three frames of running. A subtle edge is that `Tasks` alone now sets `player` too, so a test that only wants the task list also gets a player object in the scene.

Other tests need to follow. `TaskListTests` can drop its constructor setup down to `SceneKit.Fresh()`, because the menu, input and camera now come from the shared builder. The notice holder from the scene may not start empty, so notice checks should count from the end. The newest notice sits at the last child index and the one before it at the second to last, and after the wait the count falls by two rather than to zero. The small doc comments on `Burst` and `Fetch` can go, and the header can shrink to match.

Tests should pin down the following. After a goal completes, the newest notice sits at -90 and the previous one at -180, and both are gone 3 seconds later. `Play.Level` still yields an activated player resting on the floor with the level hooks firing. The extra hint prompt still shows the key text.